Packages that have no documents make the interchange code fail with null-reference errors. This happens when their documents are combined with other packages, when document IDs are localized, and when the bindable document list is built before the property descriptors have been set up. Such packages should be treated as empty and the list should build normally, so that imports with empty or partially filled packages can still be processed and shown.

When packages are merged, the first package's Documents becomes the result. Each later package is then appended with AddRange, which fails if that package's Documents is null. LocalizeDocumentIds iterates this.Documents directly and has the same problem. Treating a null Documents as an empty ArrayList at those two points keeps the existing flow and skips a separate branch. One catch: if the first package's Documents is null, result stays null and the next package is simply assigned instead of appended. That looks acceptable, but it is worth confirming.

When the bindable list is built, the code appends the "ConflictDocument" descriptor to pdc on the first row, and I think the same happens for the exception column. That breaks if pdc was never initialized. I'll guard it so that when pdc is null, it calls InitPropertyDescriptors with the first document's type, adds the extra columns once, and then creates the BindableArrayList. Because the adds sit inside the guard, a pdc that is already set is left untouched, which avoids adding the extra columns twice. A test should cover merging a package whose Documents is null, localizing IDs on an empty package, and building the list when pdc is uninitialized, and it should check that the extra columns appear exactly once.